In the notification editor's point-of-time area, if a user selects a row in the grid and then deselects it, the time field and weekday boxes clear, but the area stays in edit mode for the old row. Entering a time and days and clicking the edit/add button then fails instead of adding a new point of time. With no selection, the area should behave as a fresh new entry, so the add works and the trigger is saved.

Right now, GrdPointOfTimesEnter and GrdPointOfTimesSelectionChanged both load a selected row into the time field and the weekday boxes. When there is no selection, they empty the time field and uncheck the days, and GrdPointOfTimesSelectionChanged also shows the label for a new entry. Selecting a row probably sets newEntryPointsOfTime to false. Nothing sets it back to true when the selection goes away, so the area is still tied to a row that is no longer selected. The fix is to set newEntryPointsOfTime to true in the no-selection branch of both handlers. That brings the mode in line with what the fields already show. The edit button's handler still needs a look to confirm that it branches on this flag. I'd rather fix this where the state goes wrong than add a check in the button handler, because the two handlers are the ones that decide the area's mode. I'll also reword both summaries to say the area switches to a new entry.

The test should select row 0, then call ClearSelection. It should enter 12:00 and check Tuesday, then click cmdEdit and assert that no exception is thrown. After the existing context-menu delete, one row should remain, and the saved CalendarTrigger should have StartHour 12 and StartMinute 0.